The page-layout helpers that theme controls and arrange settings pages into rows are hard to read and review. They are full of redundant casts, spelled-out generic arguments on every LINQ call, lambdas wrapped in explicit delegate casts, verbose nullable handling, and loop variables copied into extra locals. I want this code brought into ordinary idiomatic C#, in line with the same tidy-up happening in neighbouring layout and matching files, so future fixes to row layout are easier to follow. The look and behaviour of every page, row, header, guide line and editor placement must stay exactly as they are today.

Right now ArrangePage, GetLabelTexts, HasEditors, GetEditorWidth, CreateLabel and the dark title bar hookup all work. They are just noisy. Every OrderBy, ThenBy, Where, Except, SelectMany and ToArray carries its type arguments, and the OrderBy, ThenBy and Where lambdas carry a Func cast. Every SizeChanged and HandleCreated subscription wraps its lambda in an EventHandler cast, and the arrange and resize locals cast their lambdas to Action. The tag comparisons cast StringTable.EditorTag() to object. Null assignments to button images are cast to Image. CreateLabel tests HasValue and then calls GetValueOrDefault, and its callers build new Color?(FormTheme.Muted) by hand. None of this changes meaning. It only hides the layout logic that the comments are trying to explain.

My plan is to let the compiler infer what it already can. Lambdas become plain lambdas, since the event and Action targets give them their delegate type. LINQ calls lose their explicit type arguments. The object casts go, because object.Equals(object, object) is still the overload chosen. The nullable colour becomes color ?? FormTheme.Ink, and callers pass FormTheme.Muted directly through the implicit conversion to Color?. In SelectMany I pass FormTheme.GetLabelTexts as a method group. The element type comes from infos, so inference should work, and the build will confirm it.

I am keeping one cast on purpose. editors is a Control[], and I want Reverse to stay Enumerable.Reverse, so I leave the IEnumerable<Control> cast in front of it. Dropping it risks binding to some other Reverse on arrays or spans, depending on the framework. The explicit OfType<HiddenPanel> and OfType<Label> stay too, because there is nothing to infer them from. I am not pursuing a broader restructure, such as collapsing the three near-identical row-height handlers for DemorganJobSettingsRow, FarmSettingsRow and FishingSettingsRow. That would change control flow, and this pass is meant to be behaviour-neutral.

The loop edge case needs care. Both loops copy the foreach variable into a local named original before lambdas capture it. Since C# 5, a foreach iteration variable is fresh on every pass. So naming the loop variable original and capturing it directly still gives each row's SizeChanged handler its own control. The fallback SetBounds handler and the info-row handler therefore keep targeting the right control. The guarded arranging and resizing flags stay outside the lambdas exactly as they are, so the re-entrancy checks are unchanged. The same goes for the 100 px width guard and the JobGuides Remove-before-Add sequence.

Nothing outside this file has to change for it. Callers of CreateLabel pass a Color? either way. The sibling files are getting the same treatment for float and double casts, using blocks and default optional arguments. That fits, but it is independent.

Because the intent is zero behaviour change, a test should pin the observable layout. Arrange a sample page and check several things. Settings rows should appear in Top, then Left order. A header should be present only when there are settings. Non-info pages should get guide lines from their label texts, or the defaults when there are none. Arranging the same page twice must not throw. In a panel that contains a Slider, ToggleSwitch editors should end up rightmost. CreateLabel should use Ink when given no colour and the given colour otherwise. Those assertions should pass identically before and after the cleanup.